On screens smaller than 360x640 the splash screen's scale factor comes out as 0. The UI disappears and the camera size is computed by dividing by zero. Small screens should fall back to a scale of 1 so the splash shows and the camera size stays sensible.

In Awake I compute the scale factor as the floor of the smaller of Screen.width / 360 and Screen.height / 640. These are integer divisions, so 1080x1920 gives 3. Any screen narrower than 360 or shorter than 640 gives 0, though. That 0 goes straight into CanvasScaler.scaleFactor, which hides the canvas. The camera's orthographicSize is Screen.height / scaleFactor / 2, which then divides by zero. I clamp the result with Mathf.Max(1, ...) so every screen below the reference size renders at its native pixel scale. I considered switching to a fractional factor for small screens, but that would give up the whole-number scaling the current code intends, so I keep the floor.

A test should pin this down with a 320x480 screen. After adding SplashScreen, scaleFactor should be 1 and the camera's orthographicSize should be 480 / 1 / 2 = 240. I'll also extend the code comment to say why 1 is the floor.